Several Norrodex forms carry misspelled or unclear identifiers: the reload button handler is "btmEmpReload", glucose controls and rows are spelled "Glocose"/"Glugose", and locals are named like "rrr" or hide the shared `cs` helper. Rename these to correct, readable names without changing how any form behaves, so the code is easier to read and search.

In this form, `btmEmpReload_Click` only calls `reload()`. The `btm` prefix is a typo for the `btn` convention the other buttons use, such as `btnExcel`. The value-formatting method keeps its working string in a local named `rrr`. It returns "0" when `drEmpData` is null. For Kind "Ketone" it divides `Value` by 104.1 and formats with "0.0". Otherwise it formats `Value` with "0". I rename the local to `val` and leave every branch and format string as it is. This is a naming pass, so results must not move.

A handler rename only works if every place that wires it changes too. The designer code declares the control, adds it to `cubePanel4` and subscribes `Click`, so all of those become `btnEmpReload`. The same goes for the glucose date picker `dtpGlucose`, the `drEmpGlucose` row, the save handler and the renamed `Load` handler in the user list form. Any designer `+=` lines I have not opened still need a check before building. A test should confirm that the reload button still reloads. It should also pin the formatter: a null row gives "0", Ketone 208.2 gives "2.0", and another kind at 123.6 gives "124".